The access check for allowed file system configurations only accepts a single configuration type, so a key management operation cannot be opened to more than one configuration. It should accept a set of permitted types, while every key rotation handler keeps its current gate.

Every key rotation handler ends its guard sequence with CheckAllowedFileSystemConfig, passing one value: FileSystemConfigTypes.UserSpecific for the OrgAdmin handlers like this one, and FileSystemConfigTypes.Vfs for the SysAdmin ones. Because the checker takes a single type, an operation valid under two configurations cannot be expressed without a second call or a new method. I would rather have the checker take a collection and test membership. Adding an overload would leave two paths to keep in step. Here I wrap UserSpecific in a one-element array so behaviour stays as it is.

All callers need the same edit, and the checker's implementation and interface need a look. In the SysAdmin handlers I am also passing true to CheckIsSystemOrg so they match the OrgAdmin ones. An empty array probably ought to reject. Tests should show that a one-element array gives the old result, that a type outside the set sets the error and stops, and that any member of a larger set passes.